The bitmap data class in the rendering engine no longer builds against the current rendering definitions. The save-format values have moved to Pascal-case names (Bmp, Gif, Jpg, Png, Tif, Wmf), and the old upper-case names no longer resolve. The unqualified PixelFormat name is probably now ambiguous with a pixel-format type in the definitions. The class should build again and behave exactly as before: lock the image as premultiplied 32-bit ARGB and save to each supported image format.

The class locks the source image with ImageLockMode.ReadOnly and the premultiplied 32-bit ARGB format, records size and stride, and calls ConvertToPremultiplied only when the locked data reports plain Format32bppArgb. Its save method switches on BitmapSaveFormat and maps each value to the matching System.Drawing.Imaging.ImageFormat. Two things break the build. The switch still uses the upper-case members BMP, GIF, JPG, PNG, TIFF and WMF, but the enum now names them Bmp, Gif, Jpg, Png, Tif and Wmf. The bare PixelFormat reference probably collides with a same-named type that the rendering namespaces now expose.

The smallest fix is to fully qualify the two PixelFormat uses as System.Drawing.Imaging.PixelFormat and to rename the case labels. I prefer that to a using alias because the save method already spells out System.Drawing.Imaging.ImageFormat in full, so the file stays consistent. Each case still maps to the same image format. Tif still saves as Tiff and Jpg as Jpeg, so the output does not change. The extension-to-format helper in another file needs the same renames. Both "tif" and "tiff" map to Tif there, and Bmp stays the default. Other callers of these members still need a look.

A test should save a small bitmap through each enum value and check that the stream holds the expected format signature. It should also check that a bitmap locked from an ARGB source reports the premultiplied format and keeps the expected size and stride.